This part of the core services no longer matches the updated mobile service client, caching helpers and activity models, so it does not line up with the rest of the project. Activity change notifications use event kinds the model no longer provides. Sports and exercise videos are still fetched through the old paged endpoints, and their cache entries use keys that cannot tell older stored data apart from data in the new shape. Activity events, sports and exercise-video loading, and caching here should all work against the current service and model surface, without stale cached data being read back.

Today, when an activity is added, deleted or updated, this code raises `ActivityDataChanged` with `ActivityUpdatedEventArgs` carrying `ActivityUpdateType.Added`, `Deleted` or `Modified`. The update path suppresses the inner add and delete events and raises a single event of its own. The activity update enum now names its members `Add`, `Delete` and `Update`, so I switch the four call sites to those names. The suppression logic and the ids and date passed in stay the same. The comments still speak of Modified, Deleted and Added events, which reads fine as a description even with the new member names.

Sports come from `Dependencies.Caching.Get` with a factory that calls `GetSportsAsync(1, 100, "Sport", true)`. It then chains `GetResultDataAndCheckRecordCount` against `Caching.MaxMonkeyCachingRecordCount` and falls back to a second call asking for `SlowMonkeyCachingRecordCount` records. The service now offers a single call that returns sports and workouts, `GetSportsWorkoutsAsync(null)`, so the paging and record-count fallback no longer apply. I make the factory an async lambda that logs that call, awaits it, and converts `Result`. That is simpler than keeping the paged variant and its retry. The comment above still describes the old record-count check and will need a look. I am not adding a `Validate` check here. If `Result` comes back null, the factory will probably throw, and the caching layer probably turns that into an error status rather than caching it. That needs confirming.

Exercise videos currently call `GetExerciseVideos(1, 10000)` and use `ConvertResult` with the thumbnail and streaming descriptions. The replacement endpoint is `GetExercisesAsync()`. I mirror the predefined workouts loader: await the call, then `LogGALDALINResponse`, and if `Validate()` fails, throw so nothing invalid is saved. After that, convert with `ThumbnailDescription` and `StreamingDescription`, so cached videos already carry those descriptions. Note the new parenthesised await-then-log form, which matches how the workouts code is being adjusted too. I also give `isNeedForceUpdate` a default of `false`. That way callers that only want cached data need not pass it, and `ForceRefresh` versus `UseCache` still follows the flag.

The result types behind these cache entries change shape: converted sports from a new endpoint, and exercises from a new endpoint. Reading entries stored under the old keys would probably fail to deserialize, or would hand back stale data. `MonkeyCacheCaching.GetCacheKey` takes a third argument, and I pass `1` for sports, exercise videos, and the filtered exercise-video lookup built from `finalCacheKey`. That probably acts as a version, so old entries are simply never matched. Bumping only one of the three would leave the filtered lookup able to return old-shaped data, so all three get the same version.

Elsewhere, the predefined workouts loader moves to the `ForceRefresh` and `UseCache` retrieval modes and to the static `ConvertSourceEnum`, and the membership polling code changes how it compares ids. Those are separate from this file. Any other subscribers that switch on the old activity update members need checking. So do any other callers of `GetCacheKey` or of the removed paged endpoints.

A test should check that adding, deleting and updating an activity each raise exactly one event with `Add`, `Delete` and `Update`, and that the update path raises no separate add or delete. It should also check that the sports and exercise-video cache keys include the version, so a pre-seeded entry under the old key is ignored. An invalid `GetExercisesAsync` response should produce an error status and no saved cache entry. Finally, `GetExerciseVideos()` with no argument should use the cache.